Two bugs need fixing in the array container. Copying into a caller-supplied array in Resize mode does nothing useful: the caller's array is never filled, because the code replaces its local reference. Sorting by a property also fails whenever its type has several CompareTo overloads. Both should work as expected.

In the copy-out routine, the Resize case of CArrayCopyMode assigns a new VType[copy_size] to _ary. Since _ary is the caller's array passed by value, that only rebinds the local variable. The copy then goes into a throwaway array and the caller's array stays untouched. A passed-in array can't be resized, so I'll clamp copy_size to the smaller of _ary.Length and m_cary.Length and copy into the caller's array. That is the only behaviour that respects the argument. When lengths differ, only the overlapping prefix is copied, and an empty destination copies nothing. A test should pass both a shorter and a longer target array and check their contents afterward.

In the property comparer, GetMethod("CompareTo") throws AmbiguousMatchException for types like int or string, which implement both CompareTo(object) and a generic CompareTo(T). Asking for the overload with a single object parameter picks it deterministically. That matches how the method is probably invoked, with _b as an object. Types lacking that overload still fall through to the existing null check and return 0. A test should sort on an int property and on a string property.